A tap by path on an empty kingdom map cell currently fails, because an empty cell hides itself and no active object is found at that path. A tap there should reach the cell just as a touch on the terrain would. The host also needs to find the alliance city view.

When the lookup by path comes back empty, the tap handler returns false at once. The trouble is that an empty KingdomLocation deactivates itself, so a lookup that only sees active objects never finds it. In the game, though, a touch on the terrain over that cell still lands on it and opens its dialog, for example the alliance city founding place. Scripted taps therefore cannot reach anything an empty cell offers. I would rather not make every lookup include inactive objects, since that could resolve paths to hidden UI. Instead, only on the null branch, I search the children of the registered "KingdomView" object, inactive ones included, for a KingdomLocation whose name equals the path. If one is found I call OnClick and return true; otherwise I return false as before.

This fallback matches on the object name, not the full hierarchy path, so two cells that share a name would be ambiguous. FirstOrDefault simply takes the first. I also register "AllianceCityView" (AllianceCityViewImpl) in the object table, so that the clan city flow can be driven once a city exists. A test should pin down that tapping a hidden empty cell by name calls its OnClick and returns true, and that an unknown path still returns false.